The archive-scheme grid code refers to its columns by bare numbers (0 to 5) in the row parser, the copy-selected-rows handler and the cell-validation handler, so it is hard to tell which column a branch is about and easy to get one wrong when columns change. Two local names are also poor: a column-address string is misspelled "columName", and the new-row index in the copy loop is just "a". I want these places to use meaningful names for the grid columns and variables, with no change at all in behaviour.

Right now three pieces of code speak about the same six grid columns in raw integers. The parsing loop over CreateArchiveSchemeDgv switches on j with case labels 0 through 5. The handler that duplicates selected rows writes Cells[0] to Cells[5] on the new row and reads the same indices from the source row r. The validation handler compares CurrentCellAddress.X with 2, 5 and 1. None of those numbers says what it stands for. You have to know that 0 is the group-loop checkbox, 1 the template row number, 2 the template column letter, 3 the insert-row flag, 4 the data-append flag and 5 the source column letter.

The fix is to use named integers for those column positions everywhere the grid is indexed. The names nGrouploop, nTempletRowNo, nTempletColumnNo, nInsertRowNo, nDataAppend and nSourceColumnNo follow the spelling the project already uses for these concepts, so I keep it rather than correcting "Templet". Because they appear as switch case labels, they have to be compile-time constants. I still need to confirm they are declared as const int in this class with the values 0 through 5 in that order. A readonly field or a property would not compile as a case label. The mapping has to be exact, or the parser would quietly assign the wrong field.

An enum would also work, but it would need a cast at every Cells[...] index and at every comparison with CurrentCellAddress.X. That adds noise to lines that are already long, so plain int constants fit better here. I also considered reading columns by their DataGridView column Name instead of by index. That would depend on designer names I have not checked and would change how cells are looked up, which goes beyond a readability pass.

Alongside this I fix two local names. columName in the style-indicator loop becomes columnName; it is used only when the "$C"-style address is built and in ws.Range. In the copy loop, a becomes nNewRowIndex. The comment that explains "a - 1" must be rewritten to use the new name, or it will point at a variable that no longer exists. Every use of a has to change, including the Rows[a - 1] lookup and the a >= 1 check. The comments in the validation handler that say "Columns 2 and 5" and "Column 1" still describe the same columns once the constants hold those values, so they can stay.

Since nothing should change in behaviour, I need to make sure no index moves. The checkbox casts must stay on nGrouploop, nInsertRowNo and nDataAppend, and the textbox casts on nTempletRowNo, nTempletColumnNo and nSourceColumnNo, matching the current 0/3/4 and 1/2/5 split. A single swap would throw a NullReferenceException or, worse, copy data into the wrong column without any error.

A test should pin down that behaviour is identical. Parsing a grid row should fill the same fields as before, for example "TRUE" in the first column turning on group looping. Copying a selected row should copy the checkbox and text values into the matching columns. It should also set the template column to the next letter after the previous last row's letter, so "C" becomes "D". Validation should still reject non-letters in the two column-letter columns, and reject leading or trailing dashes in the row-number column. That will catch any mix-up between the constants and the old numbers.